The calendar presenter's check for internet availability only counts one specific "connected" state as online. Any other reachable state, such as a different connection type, is treated as offline, so online-only behaviour is wrongly disabled. Every reachable state should count as online.

Right now IsInternetConnectionAvailable compares _internetConnectionChecker.RemoteHostStatus() against InternetConnectionStatus.Connected, using a helper enum imported from the Standard.Helpers namespace. That is too narrow for what the checker reports. The status it returns is probably a set of network connection states, and only one of them means "offline". Requiring equality with a single connected value treats other reachable states as no connection. That in turn drives the permission logic that follows: online needs only update permission, offline needs create and update.

I want to invert the test so that anything other than NetworkConnectionStatuses.NotReachable counts as available. That fits whatever connection types the checker can report better than listing each one. Once the local InternetConnectionStatus enum is no longer used, the Helpers using directive can go, but I still need to check whether anything else in the project relies on that helper. A test should pin down three things: NotReachable gives false, each reachable value gives true, and the create/update permission path follows from that.